Closing a till fails when the arqueo includes a value that is not a payment method, such as a vale sobrante or faltante entry with no payment-method type. The close must go through when such entries are present, whatever the balance-transfer parameter is set to. Otherwise cashiers cannot close the till whenever vales are counted.

When the arqueo is prepared, the code adjusts the theoretical cash amounts. With a fixed fund, it finds the cash entry for the fund's currency and subtracts the fund amount. Under TRANSF_SALDO_CIERRE_CAJA_Todo_Efectivo, it sets MontoTeorico to zero for every cash entry. Both filters read x.TipoMedioPago.TipoMPago directly. Vale entries carry a TipoValorArqueo but leave TipoMedioPago null, so the Todo_Efectivo lambda throws a null reference, and the fixed-fund lambda does too when it reaches a vale in the fund's currency.

The least invasive fix is to add a TipoMedioPago != null check before the TipoMPago comparison in both predicates. I could instead drop non-payment values from arqueo.Valores first, but they need to stay in the arqueo: the tests expect them to be stored and counted in MontoDiferencia. The save path must also stop creating a cash movement for values without a payment method, so that guard goes there too. Tests should cover two cases. A cierre with a vale whose difference is tolerated must still save three values and keep the movements unchanged. A cierre under Todo_Efectivo with a vale sobrante added must save and leave the till closed.